Several identifiers in the core code are misspelled. In the plugin loader, the local table of loaded libraries is named `assemblys`, and elsewhere there are similar typos. These slips make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In `LoadPlugins`, a `Hashtable` called `assemblys` holds each assembly loaded from the plugins folder. It is keyed by file path, and a library that fails to load is logged and left out. Later the loader iterates over `assemblys.Values` to inspect the types. The only problem is the spelling. It is a local variable, so renaming it to `assemblies` at its declaration, where assemblies are added to it, and in the loop touches nothing outside this method. Declaration, `Add` and `foreach` all have to change together, or the build breaks.

The same cleanup goes through other core code, such as `PHONE_SEVICE` and the `fstreal` stream in `Log`. `PHONE_SEVICE` is a public constant, so every use of it probably needs a look and updating too. No new test is needed. The build passing, plus plugins still loading as before, is enough.